The password remembered in the user file is probably kept in readable form, so anyone who opens the file can read it. It should be kept so that only the same Windows user can get it back. A value that can't be read should just make the user sign in again, not crash anything.

I'll put a pair of static helpers next to the existing user-info XML code. One has Windows DPAPI encrypt the password with DataProtectionScope.CurrentUser and turns the result into a Base64 string. The other reverses it. DPAPI means I don't have to invent, ship or store a key of my own. CurrentUser scope rather than LocalMachine ties the value to the Windows account, which is what a per-user saved login wants. I'll add the System.Security.Cryptography using, and the project probably needs a reference to System.Security for ProtectedData. The places that write and read the password in the user file still need a look so they go through these helpers.

The edge cases all go to the decode side. A file written before this change holds a value that isn't valid Base64 or isn't a DPAPI blob. The same is true of a file copied from another account or machine, and of a null field. Any exception while decoding, including ArgumentNullException, should come back as "" so the caller treats it as "no saved password". Encoding still throws on null, so callers should pass "" for an empty field. Tests should pin a round trip of a non-ASCII password and of "", and check that garbage text and null both unprotect to "".